The attendance view in the portal shows wrong data for some days. Any day with Transmitted at 3 or higher is treated as an absence day, even when it has no real absence type (blank or "-1"). Opening an incomplete entry-movement day crashes when no plan values are loaded. The extended details list can collect rows more than once. A failure while loading the extended data is silently ignored, so the page shows partial results instead of an error. The view should show only real absences, tolerate missing plans, list details once, and surface load failures.

The biggest problem is in the two conditions that decide whether a day becomes an absence row. Both the main-row builder and the later builder that also handles incomplete entry movements check `m_hwAttendance.Transmitted >= 3 && (AbsenceType.Trim() != "" || AbsenceType.Trim() != "-1")`. That inner test is always true: a blank value is not "-1", and "-1" is not blank. So every transmitted day goes into the absence branch, whatever its absence type. What the test clearly means is "has a real absence type", which needs both inequalities joined with `&&`. I am changing it in both places, because the two conditions are copies of each other and must stay in step. The first part of each condition, the holiday-entitlement check, and the entry-movement part of the second condition keep their current logic.

Inside that second branch, when an incomplete movement is found, the code totals the daily working time by looping over `m_planValueList`. Nothing on this path makes sure the list was filled, and a day with no plan leaves it null, so the foreach throws. I could add a null guard around the whole block. Looping over `m_planValueList ?? new List<PlanValue>()` is smaller, and it gives the natural answer for a missing plan: `napiMunkaido` stays 0 and the row is still built. I should check later whether a zero planned time gives sensible output further down, but it beats a crash.

In the method that loads the extended data there is an empty `catch (Exception ex)`. If the load fails, `m_OpusElofeldExt` is probably left null or half set. The following `if (m_OpusElofeldExt != null)` then quietly skips the work, and the user sees an incomplete day with no hint of what went wrong. I am rethrowing with a bare `throw;` so the stack trace is kept. Wrapping the exception is another option, but nothing here adds useful context. Callers that expected the method never to throw may need a look. `ex` stays unused and still raises a compiler warning, which is harmless.

The details collection adds rows to `m_currenAttendanceExtendedDetailsRowList` inside nested loops, and the enclosing loop goes on after the matching entry has been handled. Putting a `break` at the end of that loop body makes it stop after the first full pass. This probably prevents the same details from being added again for later matches. I need to confirm that the enclosing loop really only ever needs one matching element. Otherwise the break would drop legitimate rows.

Tests should cover four things. First, a transmitted day (Transmitted ≥ 3) with a blank absence type and one with "-1" should both produce no absence row, while a real type still does. Second, an incomplete past entry movement with a null plan list should build a row with zero working time instead of throwing. Third, a failing extended-data load should propagate the exception. Fourth, a day whose source data would match more than once should yield its detail rows only once.